The order details screen is hard to read and easy to break because it compares order type and order status against bare numbers (1 to 4) everywhere. You have to remember that type 2 means a reading and status 4 means completed. A few local variable names also mislead: one counter is called a timestamp, and one holds the integer part of a reading but is called a factor. The screen should read in terms of the named order types and statuses and keep exactly the same behaviour. The other view models that build or list orders should be made consistent with it.

Right now the details view model branches on `OrderDetails.TypeId` and `StatusId` using literals. `TypeId == 2` picks the temperature graph path in refresh and load. `TypeId == 1` selects `LAST_INSTALL` over `LAST_READING`. Types 2 and 4 make the page read-only. `StatusId < 2` and `<= 2` decide whether the order gets promoted to pending or can still be edited. Two switches map types and statuses to images and labels. Nothing in the code ties these numbers to meanings except the resource strings and image names chosen in the switches. From those, type 1 is installation, 2 reading, 3 repair and 4 uninstall. For status, 1 is suspended (on hold), 2 pending, 3 verifying and 4 completed.

I'll express every one of these checks through `OrdersType` and `OrdersStatus` members. I have to confirm that their underlying values match that mapping exactly, because the server and local storage still carry plain integers. Since `TypeId` stays an int, the comparisons cast the enum with `(int)`. `StatusId` assignments need `(short)` because that property is a short. I prefer casting at the comparison over changing the model properties to enum types. Changing the properties would ripple into the mapper, local storage and the server contract, and this job is about readability, not the data shape.

There are a few edge cases. The status checks `< Pending` and `<= Pending` depend on numeric order: OnHold has to stay below Pending, and Verifying and Completed above it. The enum values must therefore keep their order, not only their names. Switching on `(OrdersType)order.TypeId` and `(OrdersStatus)value.StatusId` is safe for unknown numbers, because C# allows the cast and the value simply falls to `default`. The status switch keeps its default branch. For the type switch I should check what currently handles an unmatched type and make sure it still does. The long condition in the save path, which rejects unchanged module and reading for anything other than read, uninstall or install, must keep the same three exclusions. So must the forced-reading alert for uninstall, or for repair with a changed module.

While I'm here I'll fix the misleading names. In the chart builder, `lastTimeStamp` is just a 1-based index passed to `getMean`, so `count` describes it. In `GetLastReadingFromServer`, `factor` is the reading divided by `factorDec`, so `integerPart` is accurate. The `temperatureChart` local only exists to be returned, so the chart can be returned directly. `orderId` in `Initialize` is only used inside the `OrderId` branch, so it can be declared there. None of these changes alter behaviour.

The same magic numbers appear in the new-install view model: the initial `orderTypeId`, the button switch, the read/uninstall check, and the completed-status check on the latest order. The order list view model counts completed orders with `StatusId == 4` and compares the profile to 2. Those should move to the named values too, or the codebase ends up half-converted. I'll take the chance to tidy the small misnamed locals and parameters there as well.

A test should pin down that behaviour is unchanged. For each type 1 to 4, the details page should get the same image, label, read-only and module-read-only flags and graph visibility as before. Install with completed status should still lock the module. A suspended order should save with status 1. An order below pending should be promoted to 2, and an order at 3 or 4 should keep its status. Status images should still map 1 to 4 to "suspended", "pending", "verifying" and "completed". Finally, the moving-average chart entries should come out identical.